Two code paths in this internal service create a fresh database context through the context factory and never dispose of it: one captures the change tracker debug view, the other loads company and user data. The contexts and their connections linger until garbage collection. Each context should be released as soon as its method finishes.

Both methods call NewDBContext(false) on a DBContextFactory. One gets the factory from ApplicationService.ScopedServiceProvider, the other from this.DBContextFactory. Each keeps the result in a local variable that is never disposed. The first method only reads mDbContext.ChangeTracker.DebugView.LongView, inside a try. The second awaits queries against dbContext.Empresa and dbContext.Usuario. The factory hands back a new instance per call. Nothing here suggests the DI scope owns it, so disposal is this code's job, and skipping it probably leaks connections and tracked entities.

I'll switch both declarations to using declarations. That disposes the context at the end of the enclosing block, including when an exception sends control to the catch. It is less nesting than a using block or a finally. The async method may need await using if the context type prefers async disposal, but a plain using still releases it. I still need to check that no entity loaded from dbContext is lazy-loaded after its scope ends, or any lazy-load calls must happen first. A test should confirm both methods still return their data.